Creating a backup only works when the program is started from its own folder. If the current directory is anywhere else, for example when launched through a shortcut with another start folder or from a test runner, the data\db files are not found where the backup looks for them. The backup should always copy the program's own data\db folder, including subfolders such as notes and photos, wherever it is started from.

Today CreateBackup checks and lists data\db\ relative to the current working directory. The existing comment says the copy step prefixes BaseDirectory. So the two only agree when the working directory happens to be the program folder. Otherwise the listing finds nothing, or finds some other folder's files, and the copy then misses. The fix is to anchor the listing on curDir too, in CheckPath and in Directory.GetFiles. I don't want to switch everything to working-directory paths instead, because the tests and the rest of the data code already build paths from curDir.

Directory.GetFiles now returns absolute paths. Each file's relative "data\db\..." part still has to be rebuilt under destFolder, so I cut curDir off the front of each returned path with Substring(curDir.Length). That relies on GetFiles keeping the prefix exactly as I pass it, and on curDir ending with a separator. I should confirm both. The trailing-slash handling for destFolder and the backup.txt writer stay as they are. An empty destFolder still throws.

A test should change the current directory away from curDir, then create files in data\db, including one in a subfolder such as photos. It should run CreateBackup and check that every file appears under destFolder with its relative path kept, and that backup.txt is written.